The known error, problem and worklog pages create the EasyAccess.biz business component through the page's Server object. That ties every data call to the ASP.NET server utility. We want these pages to create the component the plain Visual Basic way, the same way in every file. Dropdowns, lookups, criteria checks and deletes should keep behaving exactly as they do now.

In KnownErrorResolution, the ClosureSource and RootCause dropdowns are filled from `Instance.eaget`, and the WorkAround text comes from `Instance.EAGet` on the KnownError row. Each time, `Instance` comes from `Server.CreateObject("EasyAccess.biz")`. The same call appears in the Problem, KnownError, KnownErrorSearch, ProblemAssociations and KnownErrorWorklog pages. `Server.CreateObject` goes through the HttpServerUtility wrapper. It is an ASP-style way to make a COM object, and it probably ties object creation to the request's server context more than these calls need. The Visual Basic `CreateObject` makes the same ProgID as a late-bound Object, and it doesn't depend on `Server`.

So I am only swapping the call that creates the object, and I'm doing it in every file that uses it. The alternative is a shared helper or typed interop references. That would mean a much larger change to how `EAGet`, `CheckCriteria` and `EADelete` are called, and those calls stay late-bound and untouched here. Their arguments, including the Session-based login values, stay the same, as do the cleanup lines like `cms = Nothing`. I still need to search the project for any other `Server.CreateObject` uses of this component. A test should check that ClosureSource and RootCause still load with their leading blank entry, that WorkAround fills in for a locked known error, and that a worklog delete still goes through.